The test helpers hold two copies of the world port's request/reply framing (a 4-byte big-endian length followed by UTF-8 JSON): one in SteamPlayer.Call and one inline in the join test. They can drift apart. Tests should share a single framing implementation so protocol tests stay consistent.

Right now SteamPlayer.Call serializes the request to UTF-8, writes a 4-byte big-endian length header and the bytes, then reads a header and exactly that many payload bytes and returns a cloned root element. The join test has its own local Frame function that does the same thing, except it takes a JsonElement and encodes its raw text. Two copies of a wire format in test code invite subtle mismatches. I'll put one static Call(Stream, object) on StandInServer, since that class already stands for the server side the tests talk to. SteamPlayer's Call then forwards its stream, and the join test hands WorldClient a lambda over its TcpClient stream. Serializing an object should cover whatever WorldClient passes in, probably a JsonElement too, which serializes to its raw form.

The join test also drops its JsonDocument parsing in favour of a server.ProfileJson element. That property has to exist on StandInServer, and its shape probably needs a look. Cloning the parsed payload matters only once the document is disposed, which it isn't. The existing join assertions on capabilities, actorId, gold, inventory, parties and towns should still pass unchanged. That covers the shared helper end to end.